The breakfast and lunch test classes each contain the same ten-level playthrough loop, differing only in the scene name they expect after Next. The lunch and kitchen tests also each define their own helper for playing a recipe step by step. Any fix to these checks has to be made in several places. The play-through checks should be written once and shared, so every kitchen tests levels the same way.

Today BreakfastTests has an inline loop that runs levels 1 through 10. For each level it checks that "log: Complete" does not appear before the last recipe step, that it does appear after the last step plus a wait of 4, and that TotalCoins grows by that level's coins. For every level below 10 it taps NextButton and expects "scene: GamePlay1". LunchTests repeats this loop, expecting "scene: GamePlay3". LunchTests and KitchenTests each also have a private static Run helper that splits a recipe and plays each step's moves. KitchenTests reads BreakfastTests.Steps for this.

I'll move both pieces onto Play, since they only drive play. Run takes the steps dictionary so that each kitchen passes its own. Levels takes the levels array, the steps and the expected scene string. The loop bound should come from levels.Length instead of a hard-coded 10, and the last-level test should compare against the same length. The callers in LunchTests and KitchenTests need to switch to play.Run. The existing tests still pin down the behaviour, so no new test is needed.